CarDamageManager is hard to read and easy to break in a few places. The damage notice picks the Hit or Damage message by casting the raw numbers 8 and 9 to UserNetworkState. The enum carries a warning that those two members must keep those values. SetLayerRecursively calls its string argument `layerNumber` even though it takes a layer name, and it uses a loop variable named `i` for transforms. The dialog-window spawning wraps Instantiate in redundant casts. Please tidy this up without changing behaviour, so the enum can be reordered safely and the code says what it means.

Today the collision path in CarDamageManager shows a damage notice for the local player. It does this with `(UserNetworkState)(Random.Range(0, 2) == 0 ? 8 : 9)`. With integer arguments, Random.Range excludes the upper bound, so this is a coin flip between the values 8 and 9. The enum's doc comment says Hit and Damage must be 8 and 9 because of this cast. That is a hidden coupling. If anyone inserts or reorders a member of UserNetworkState, the notice silently shows the wrong kind. The fix is to name the members directly, `UserNetworkState.Hit` and `UserNetworkState.Damage`, keeping the same coin flip. Once nothing depends on the numeric values, I can drop the warning from the enum's summary and leave just "In-game notice kinds."

I could keep the numbers and add a comment, or add a static assertion that Hit == 8. Both still tie the code to ordering that has no real meaning. Using the names is the simplest option and removes the reason for the warning. One thing still needs a look: whether anything else casts integers into UserNetworkState, for example values sent over the network or stored somewhere. If it does, the numbers still matter there and the enum comment may need a different note. I'll grep before changing the comment.

SetLayerRecursively takes a string that it passes to LayerMask.NameToLayer. It also compares that string with "car". So the argument is a name, and `layerNumber` misleads anyone reading it. Renaming it to `layerName` only affects callers that use named arguments. It is worth checking callers for `layerNumber:`, though positional calls are probably the norm. The loop variable `i` is a Transform from GetComponentsInChildren, and `child` describes it better. The logic stays the same. Objects on the Minimap, CarUp or BaseCarCollider layers are skipped. When the name is "car", any transform whose parent is called "Triggers" goes to CarCollision. Everything else gets the requested layer. The root transform is included in GetComponentsInChildren, and it still goes through the same checks.

The three dialog spawns wrap `Instantiate(Resources.Load<GameObject>(...), parent)` in `( ... as GameObject)`. The generic Instantiate overload already returns a GameObject when given one, so the cast and parentheses are noise. Removing them changes nothing at runtime. The affected windows are the online refresh dialog window, in one destroyed-car branch, and the game over dialog window, in the other destroyed-car branch and in the coroutine that waits two seconds of real time. If Resources.Load returns null, the behaviour is the same failure as before. The `as` cast did not guard against that anyway, because Instantiate would still throw on a null original.

The same cleanup fits the neighbouring files. In ClearCars, the `flag` locals fold into the if conditions, and the wheel loop variables shadow `gameObject` and `transform`, so they need real names. CarCustomisationManager has a material called `test` and another redundant `as GameObject`. RespawnCar has `number`/`numbers` counters and a `players` variable that actually holds the room. I'll keep each rename local and purely mechanical.

There is little to test beyond compiling, since behaviour should not change. A useful edit-mode test would build a small hierarchy with a "Triggers" child and a Minimap-layer child, call SetLayerRecursively("car"), and check the resulting layers. Another test could stub the random choice and check that the damage notice receives Hit or Damage by name. That test would keep passing if the enum is ever reordered.